The DES decrypt helper in Utilities and a few neighbouring helpers still carry clumsy, awkwardly translated idioms: throwaway return variables, odd array-size arithmetic, and needless conversions. Tidy them into plain, idiomatic C# without changing what they return, so the code is easier to read and maintain.

Today the decrypt routine declares a local returnValue set to string.Empty, sizes its buffer as byteCount - 1 + 1, reads the MemoryStream into it, decodes to returnValue, and then copies that into functionReturnValue. The arithmetic always gives byteCount, so I can allocate a buffer of byteCount directly and assign the UTF8 decoding straight to functionReturnValue. The local only passes the value along, so dropping it changes nothing. A zero-length stream still gives an empty array and an empty string, as it does now.

I keep functionReturnValue itself and the try/finally cleanup as they are, because the finally block and the rest of the method probably rely on them, and this tidy-up is not meant to restructure the method. The same clean-up applies elsewhere in this pass: RemoveControlChars, the HtmlParser tag loop, and the PayPal donation form's Convert.ToInt32("1"). A round-trip test should pin this down: encrypt and then decrypt ASCII, multibyte UTF-8, and empty strings, and get back identical output.